The service-list loading in the department order view model stores each awaited result in a temporary variable and then copies it into a second local that is used from then on. This pointless aliasing appears in both the initial load and the paging path. It makes the code noisier and harder to follow. The code should read directly, with behaviour left exactly as it is.

In the initial load, the result of GetAvaliableServicesForDepartmentOrder goes into servicesResult and is then assigned straight to services, and only services is used afterwards. The paging path works the same way. It declares servicesResult as a List<DepartmentOrderServiceMaterialView>, and the _isSearch branch fills it from either SearchAvaliableServicesForDepartmentOrder or GetAvaliableServicesForDepartmentOrder. It is then copied into services. Neither copy transforms anything, so the intermediate names serve no purpose.

I'll assign the awaited result to services directly in both places. In the paging path I'll declare services with the explicit list type before the if/else, so the branch structure and the comment about search continuing with the same query and department stay as they are. Collapsing the branches into a ternary is possible, but it would make the two long calls harder to read and would need the comment moved. The arguments, the _currentOffset += _currentLimit that follows, and the early return above are all unchanged, so behaviour stays identical. Nothing new needs a test. Existing tests for the first page, for next-page loading in plain mode, and for next-page loading in search mode should still pass as they are. The same aliasing cleanup is probably worth doing in the related view models and department services too.